Several local variables in this window's code-behind have names that mislead the reader. In GenerateColumn the DataGrid is called "column". The list of selected sensors is called "tbrList", which is unclear. The header text returned by WriteNewHeader is held in "BookMarkString", although it has nothing to do with bookmarks. These names make the code harder to follow and to maintain. The variables should be renamed so that each name says what the variable holds. No behaviour should change.

In GenerateColumn, the sender is cast to DataGrid and stored in a variable named `column`. The code then reads `column.Columns[0]`, which looks as if a column contains columns. The copy handler works the same way: it gathers `lv.SelectedItems` into a `Collection<SensorViewModel>` called `tbrList`, then checks each item in `collection` against it to build the string of tags. The meaning of `tbrList` is unclear from the code. WriteNewHeader shows a SaveWindow titled "Set column window" and returns `popup.ResponseText`, but it keeps that text in `BookMarkString`. That name was probably copied from the bookmark-saving code. The logic in all three places is fine. Only the names are wrong.

My fix is to rename the locals to `dataGrid`, `selectedSensors` and `headerName`. I am not restructuring anything. For example, I could replace the manual copy loop with a LINQ call, but that is a separate change and would make this one harder to review. Every rename is inside a single method and affects local variables only, so no caller, binding or XAML reference is involved. The same clean-up is happening in the related files: names such as `fsttaCount`, `Longtitude`, `path2` and `hedCheckBoxT` are being renamed there too, and I want the naming across these files to stay consistent.

Behaviour must stay identical. The order of the selected tags is still taken from `collection`. The empty-string default still comes back when the dialog is cancelled, and IsEnabled is still restored on both branches. A build is the main check. A quick manual test of copying the selected sensors and renaming a column header would confirm that nothing has shifted.